On the settings form, saving the extended sheet stores the wrong values for the XPD key count and the comma option. They come from the wrong column instead of the column where the combo box and checkbox actually sit. The saved settings therefore do not match what the user chose.

When the form saves, it reads XpdKtaCount with SheetHelper.GetComboIndex(ExtendedSheet, 3, 2) and subtracts one, because combo item 1 is stored as 0. It reads XpdCmaEnabled with bXta_Get(ExtendedSheet, 4, 2). Both reads take column 2. The editable controls for rows 3 and 4 are probably in column 3, so these reads pick up the wrong cell. The row-2 IME flag is read from column 1, so this sheet's layout is not uniform and each read has to be checked on its own. I will point both reads at column 3 and keep the "- 1" offset.

The load path that fills these cells, and the sheet setup that puts the combo and checkbox there, still need a look so that writing and reading use the same coordinates. A round-trip test should set each combo item and checkbox state, save, and reload. It should confirm the combo index minus one is stored and that the comma flag round-trips.